When the assembly resolver is asked for Siemens.Engineering by its bare name, with no version, culture or public key token, it should return the same engineering assembly it returns for a fully qualified request. A request naming a different culture should still fail with a FileLoadException.

The existing test sets global.PortalInfo with LibraryFilePath pointing at the engineering library. It then checks two things about AssemblyResolveEventHandler. A fully qualified request must return typeof(Siemens.Engineering.TiaPortal).Assembly, and a request for culture de-DE must throw FileLoadException. The runtime can also raise a resolve event with only a simple name, and nothing pins that case down. An AssemblyName parsed from "Siemens.Engineering" probably carries no version, culture or token. A comparison that treats those missing parts as a mismatch, or that trips over a null culture, would reject the request or fail outright. I still need to check how the handler compares the requested name against the loaded assembly.

The rule I want is that a part left unspecified in the request matches, while a part that is specified and differs does not. That is why the de-DE request must keep throwing FileLoadException. I would not drop the culture check to make this work. The test should assert that the bare-name request returns the very same assembly instance, using Assert.Same as the full-name case does. It should sit right next to the existing full-name and other-culture assertions so all three cases are covered together.